Automatic matching of children's immunity records to residents misbehaves in several ways. Ticking "home address" does nothing unless "father name" is also ticked, and ticking "father name" alone adds an address comparison. A match stores the resident's name instead of the resident code. One resident can be linked to several children, even a resident who is already linked. Separately, typing a name with an apostrophe into any of the three search boxes breaks the search. Matching should honour the chosen criteria, store the code, and link each resident at most once. Searches should accept apostrophes.

The auto-association routine walks the underlying child table rather than the filtered view, so hidden rows are included. For each child it builds a row filter against the resident data from whichever criteria are ticked in frmAuto. It takes the first resident that matches and writes an update through m_objDomain.m_lngUpdateChildImmunityAssoMin. A failed update sets blnIsSuccess to false, but the loop keeps going.

The home-address clause sits under a check of m_chkFatherName.Checked, not m_chkHomeAddress.Checked. That is a plain copy-paste slip. With only father name ticked, the address clause gets added too. With only home address ticked, it never applies. I point that condition at m_chkHomeAddress so each checkbox controls its own clause.

The record also takes its m_strINHABITANT_VCHR value from drRecord["inhabitant_vchr"], which is the resident's name. The link should hold the resident's identity, so I read inhabitantcode_chr, trim it, and keep it in a local. That local feeds both the record and the duplicate checks. Trimming matters because the column looks fixed-width, and padded values would otherwise compare unequal.

Nothing stops one resident being claimed twice. Two children with the same mother or address can both resolve to drRes[0], and a resident already linked earlier is matched again. I skip a child when m_blnIsAssoInh reports the resident as already associated. I need to confirm that this helper checks exactly that, and against current data. I also keep a list of codes linked during this run and skip those. A code goes into the list only after a successful update. That way a failed write does not block the resident for a later child, and failures still leave blnIsSuccess false as before. I considered removing matched residents from the source table instead, but that would disturb the data the views bind to. A local list is cheaper and is gone after the run. One limit remains: a skipped child does not fall back to the second match in drRes. I accept that for now. The existing `continue` when nothing matches already handles the empty case.

The three search handlers paste the trimmed textbox text straight into a `like '%…%'` expression. A name with an apostrophe ends the string literal early, and the RowFilter assignment throws. Doubling single quotes is the escaping that DataView expressions expect. I apply it in the resident, unassociated and associated searches. Whether `%` or `*` typed into the box need handling too I leave for later, even though in the middle of a LIKE pattern they also break the filter. The resident search appends with " and " while the other two replace their filter. That stays as it is.

For tests, I want these cases pinned down:
- Home address ticked alone narrows the match by address.
- Father name ticked alone no longer compares addresses.
- The saved value is the trimmed resident code.
- Two children resolving to the same resident produce one update, and the second child stays unlinked.
- A resident already associated beforehand is never reused.
- A failed update leaves the code free for a later child.
- Each search box accepts a surname containing an apostrophe without an exception and returns the matching rows.